A local rename never happens when the destination is free: RenameLocalOperation only attempts the move when something valid already sits at the target path, and skips it otherwise. Renames into an empty destination should go through, and an occupied destination should just log completion.

Right now the operation converts Input.TargetPath with _pathProvider.ConvertToPluginPath and then enters the move block only when _fileOperationWrapper.ValidItemExists(targetPath) is true. That is backwards. The ordinary case, renaming into a name that is not yet taken, falls straight through to the completion log, and the move is tried only when it would collide with an existing item. Both the summary and the inline comment describe this inverted rule, so they have been wrong in step with the code. The fix is to negate the check and reword both comments so they say the move runs only when the target does not yet hold a valid item. The IO/access fallback to ReconcileFromLocal stays as it is.

I keep ValidItemExists as the test rather than a plain existence check. That way a target holding something that is not a valid item still counts as free and gets the move. Whether overwriting an invalid leftover is acceptable probably depends on how the move itself behaves, and that is worth checking.

Tests should pin down three cases. When the target is absent, the move is invoked with Input.FullPath as the source. When the target exists and is valid, no move happens and completion is logged. An IO or access exception during the move still hands off to ReconcileFromLocal.